The Dynadimmer LED feature handler builds scene times on a different base date from the schedule helper. Loaded scenes get year 1900, while validation and normalisation work on year 2000. Since only hour and minute matter, every part of the feature should use one shared base date. Otherwise a freshly loaded schedule can be compared against, or mixed with, times on another date.

The handler also hardcodes its table column names as string literals, while the rest of the feature takes them from a shared source. Saving and loading must keep using matching names.

Today the handler has two jobs. PopulateToTimeCommandTable reads a stored table back into scenes: for each row it builds scene.Time as a DateTime on 1 January 1900, using the hour and minute columns, and falls back to 00:00 on that same date if the cast fails. It then reads brightness outside the try. The write side adds the same three columns as literal strings "Time_Offset_Hours", "Time_Offset_Minutes" and "Scene_Brightness", and a comment warns that both sides must agree. Separately, the minimum dim level is read from a column named by FeatureSet.DynadimLed.MinDimLevel and converted with Dali.ArcPowerToLightLevel.

The real problem is the base year. The schedule helper, which I am also renaming from DynadimScheduleHelper to DynadimmerScheduleHelper, starts its running time in ValidateSchedule at StartHour on 1 January 2000. It also pins normalised scenes to day 1 or day 2 of 2000. A scene loaded at 1900 is therefore probably earlier than that running time and would be flagged, or sorted oddly, even though its hour and minute are fine. I want one constant, DynadimmerViewModelData.DEFAULT_YEAR, used by both the handler and the helper. Putting it on the model data class makes sense because it is the shared owner of the schedule, and the controller also takes DEFAULT_MAX_NUMBER_OF_SCENES from there. I also keep the handler's 00:00 fallback on that same year, so a bad row does not fall onto a different date from good rows.

For column names, I move the literals and the FeatureSet.DynadimLed.MinDimLevel access over to ColumnNameHelper.jt lookups. That matches what DynadimmerDataHandler does for its Enabled and NumberOfScenes columns. The numeric keys are unclear as names, so the key point is consistency. The hours column must use the same key (29956) on the add side and both read sites, the minutes column likewise (29966), and brightness likewise (29973). If any pair drifts, the save/load round trip breaks, which is exactly what the existing comment warns about. The min dim level check and its read must also share one key (30014).

The base constructor call changes from passing FeatureSet.DynadimLed to passing a new FeatureSet.DynadimLed() instance, in line with DynadimmerDataHandler doing the same for Dynadim. The FeatureSet side and FeatureDataHandlerBase probably need a matching change, and I still need to check those. Other callers of the old helper name need updating as well.

A test should save a schedule and reload it. It should check that hours, minutes and brightness survive, and that each loaded scene's year equals DEFAULT_YEAR. After load, ValidateSchedule should not flag a correctly ordered schedule just because of its date. The test should also cover a row with a bad hour, which must land at 00:00 on DEFAULT_YEAR with brightness still read. A single-row table should load its min dim level through the arc-power conversion rather than raw.